The HTML report breaks when a track or playlist contains characters that mean something in HTML. A track called "Song <b>Bold</b>" by "Tom & Jerry" comes out in bold, with a bare ampersand, when it should show exactly as stored. A quote or angle bracket in a playlist name can also spoil the surrounding markup. Every name, artist and detail written into the report should appear as literal text. The track links and the Spotify search links should keep working, and the report's layout should stay as it is.

The report writer builds its HTML with String.Format and drops stored values in as they are. A playlist with available tracks writes its name raw, twice: once as the id of the tracks div that the selectAll hover handler uses, and once inside a strong tag. Each available track writes its StatusDetail raw as both the href and the link text. For unavailable tracks, the artist, the track name and the StatusDetail also go into the link text and the italic part unencoded. Only the search string is handled, and it is URL-encoded because it sits in the query. Anything containing <, > or & in the library is therefore read as markup, and a double quote in a playlist name ends the id attribute early.

My plan is to pass every one of these values through HttpUtility.HtmlEncode at the point where it is formatted in. I am not URL-encoding StatusDetail for the href. It is already a link, and URL-encoding it would mangle it, whereas HTML-encoding leaves an ordinary link unchanged and escapes only what the attribute cannot hold. The search string keeps its UrlEncode, since that is correct for a query value. I will also update the code comments so they no longer say these values are written unencoded. HtmlEncode also escapes quotes, so the id attribute stays intact. The id itself may still contain spaces, but selectAll is given the element directly, so that probably does not matter.

For empty values, an unavailable track can have a blank StatusDetail. The existing assertion "Quiet Machines</a>:<i></i>" expects an empty italic, and HtmlEncode returns null for null input, which String.Format renders as nothing, so that case should stay the same. The counts and the structure of the divs do not change.

The test should insert a library track with the name 'Song <b>Bold</b>' and the artist 'Tom & Jerry', run the converter, and assert that the report contains ">Tom &amp; Jerry-Song &lt;b&gt;Bold&lt;/b&gt;</a>". That checks the artist and the name on the unavailable path at once, and the existing assertions confirm nothing else about the report moved.